ReplaceNullsWithEmptyString throws whenever an object has a null property that isn't a string, such as a nullable decimal or date. It should only fill in string-typed nulls with "" and leave other nulls as null. That way rows with optional numeric or date fields can still be cleaned.

Right now the helper walks every property returned by GetProperties and calls SetValue with "" whenever GetValue returns null. It doesn't check the type, so a null decimal? or DateTime? property makes SetValue throw, because a string can't go into it. After that loop it forces any property named "source" to "tally". I want to narrow the null branch rather than swallow the exception per property. Catching would hide real failures and costs an exception for every row. So the condition becomes "null and the property type can accept a string", using PropertyType.IsAssignableFrom(typeof(string)). That also covers object-typed properties, which can hold "" without problems. Nullable value types fail the check and stay null. The doc comment needs to say the same thing.

For the test I'll use a small class with a string name, a decimal? amount and a string source. Passing a fresh instance should give "" for name, null for amount, and "tally" for source, which confirms the source override still runs. The test file needs a using for DraroTra.Utils.